Parsing log data that ends partway through a record's header can fail with an IndexOutOfRangeException instead of the handling meant for a truncated tail. Truncated data should be treated the same wherever it ends, so users still get the entries before the cut-off rather than an unexpected crash.

LogEventFile.ParseLogFileBytesToEntryList catches only ArgumentException when it reads past the end. For DeviceSyslog it returns the entries collected so far, and the comment says other sources rethrow. Some header reads probably index the byte array directly rather than going through a helper, so a cut inside the header raises IndexOutOfRangeException. That exception escapes the catch entirely. I want to widen the catch with an exception filter for ArgumentException or IndexOutOfRangeException, not a bare catch of Exception. A bare catch would also swallow unrelated bugs, and bad marker, length or CRC must still throw for every source. The comment needs updating to name both exceptions. The SystemLogExtensionExtended parser has the same catch, so it needs the same widening.

For the test, I build one whole record followed by the first 18 bytes of a second. That cuts the file inside the second record's header, just after its event number. The test asserts that only sequence number 41 comes back. It uses LogSource.LogFile, so I still need to check how that source reaches a returned list rather than a rethrow.